The metadata a generated xCBL 3.5 class reports about itself is wrong. Its schema name comes back as TransportLocationList, the element name, when the class actually models the complex type TransportLocationListType. The class and its nested types also say they come from .NET generated code, when they are really schema fragments. Tools that read this metadata to map classes back to the schema therefore look up the wrong component and treat these types as non-schema. The metadata should name the complex type and report the types as fragments.

Right now the IXMetaData.SchemaName getter on this class returns XName.Get("TransportLocationList", ...) in the rrn:org.xcbl:schemas/xcbl/v3_5/xcbl35.xsd namespace. Next to it is a comment that deliberately calls out the element name as opposed to the C# class name. This is the typed wrapper for the complex type, though, so anything resolving SchemaName against the schema set probably lands on the element declaration and not the type definition. The TypeOrigin getters have a related issue. The outer class and three nested classes all return SchemaOrigin.DotNetGeneratedCode, which tells consumers these types have no schema backing.

My fix is to report TransportLocationListType as the schema name and to correct the comment so it explains that the name is the complex type's name. I will switch every TypeOrigin getter in the file, outer and nested, to SchemaOrigin.Fragment. I am choosing to correct the metadata values and leave the class and element names alone, because renaming would ripple out to every caller. The namespace string does not change. The nested classes report their own SchemaName values, and I leave those as they are; they probably still need a look so they agree with how the outer type is now described.

Other code that compares against the old "TransportLocationList" schema name, such as type lookup dictionaries or validation helpers elsewhere in the project, still needs checking for a dependency on it. A test should cast the class to IXMetaData and assert two things. The SchemaName should have local name TransportLocationListType in the xcbl35 namespace. TypeOrigin should be Fragment for the outer class and for each nested class.